When the report parsers read trade history, order books and omnibus account reports, any row that throws ends the loop over the rest of its table, and nothing is logged. An order-book row whose side cell is empty is enough to do this, so valid orders after it just disappear. A missing account-currency cell in the balances report has the same effect. We want an empty side to stop discarding the remaining rows. We want any other failure that still abandons a table to be logged with enough context to find it, so data loss stops being invisible.

Each report method walks `res.Tables` and wraps the row loop for each table in a try block. A throwing row abandons that table's remaining rows and keeps the rows already added. The catches are empty: `catch(Exception) { }` in `BeginGetHistoryNewTrades`, and bare `catch {}` in `GetOmnibusAccountsStatisticsReport` and `GetOmnibusAccountBalancesReport`. Partial tables therefore pass without a trace. The sibling report code in another file has the same empty catches.

I can see two concrete causes. In the order-book row parsing, the side text is split on spaces with `RemoveEmptyEntries` and then indexed at `[0]`. An empty cell yields an empty array, so the index throws and the rest of the table is lost. In the balances report, `TradableId` casts `GetCell("accountcurrency", i)?.Value ?? 0.0` to string. When the cell or its value is null, the double fallback fails the cast and throws. I'll keep the split result, check its length, and use side 0 when it is empty. For the currency I'll fall back to `string.Empty`. I'd rather fix these at the source than move the try inside the loop to skip single rows. That would change the documented "rest of the table is abandoned" behaviour and could hide different failures per row. Keeping the per-table catch and logging it through `Utils.abmf` with a context tag per method is the smallest honest change. The other file gets the matching treatment with `Utils.LogException`, the same side guard, and tags of its own.

On edge cases, side 0 is not a real buy/sell code. Whatever consumes those orders probably needs a look to make sure it tolerates 0 rather than misrouting it. A space-only side also splits to nothing and now gets 0. Rows that throw for other reasons still end their table, but now they are logged. I need to update the comments describing the silent loss in both files so they say the error is logged and the empty side leaves the value at 0.

Tests should cover the following. An order-book table with an empty side cell in the middle keeps every later row, and that row has side 0. A balances row with a null currency gives an empty `TradableId` and doesn't drop the following rows. A table whose row throws for another reason still keeps earlier rows and calls the logger once with the method's tag.